In the Player script, the horizontal movement multiplier that cuts control while airborne lives in a method named d(). The name says nothing about its purpose, so readers have to open it or rely on a comment. It should get a descriptive name, and movement behaviour must stay exactly the same.

Movement() multiplies the horizontal input by speed, Time.deltaTime, speedMod and the result of d(). d() returns 0.5f when grounded is false, which halves air control. Its grounded branch lies outside the part I'm touching, but it is probably 1. The only explanation of the single-letter name is the comment above the call. I'll rename the method to AirControl() so the call site reads clearly. I'll also update that comment so it names the new method, and keep it because it still states the halving factor. I prefer renaming to inlining the if statement, because the method may grow later and the rename keeps the change minimal.

This is a pure rename, so the return values and the translate expression stay identical. Since d is private and short, I'll search the project for any other callers, including SendMessage or Invoke strings, though there probably aren't any. A test should check that horizontal displacement while airborne is half the grounded displacement, both before and after the rename.